In the decorating view, a picked selection of several goods has a menu that offers Group, and a picked group offers UnGroup. At present neither button does anything. A user who groups two benches gets no group, so nothing lasts through a save and reopen, and ungrouping cannot split the benches again. What is wanted is that Group makes a real group in the room's plan and that the group survives saving, closing and reopening the house plan. After the reopen, a click on either member should pick the whole group, and UnGroup should return both goods to the room and leave no group behind in the plan.

The item behaviour dispatch in BaseItemComponent has cases such as Copy and Replace, but it has no case for Group or UnGroup. FurnitureItem's own handling of menu behaviours is a chain of branches for particular actions such as Remove, and nothing there covers the two grouping buttons either. So the menu buttons reach the item and the request is dropped. The GroupsItem component already seems to have CreateGroup and DetachGroup. I will confirm they do what their names say, but it looks like nothing calls them from the menu path.

My fix is to add Group and UnGroup cases to the BaseItemComponent switch. Each casts to GroupsItem and calls CreateGroup or DetachGroup, in the same way Copy casts to FurnitureItem and calls CreateCopy. In FurnitureItem I add a branch that sends both behaviours through BehaviourRespond with no parameters and clears redoparam when it finishes. That keeps them on the same respond path as the other menu actions, so I don't build a separate route for them. Whether undo and redo of grouping work properly is a question I am setting aside for now. The main need is that the action happens and is saved.

The plan side has to change as well. Ungrouping probably deletes the group's id through HousePlanHelper.DeleteDecorateItem. That method only removes entries from DecorateList, so the group's record would stay in GroupsList and come back on the next reopen. I will make it also remove any GroupsList entry with the same id, using a null-conditional call because GroupsList may be null on plans that have no groups. Removing a group from the plan then works the same way whether it was ungrouped or deleted outright.

A few edge cases need care. The group is built from a multi-selection: a click on one good, then a Ctrl+click on another. So the picked object is a parent whose child names are the item ids, and the test can compare sorted names against the sorted ids. I turn the first bench so the two benches cross. That places the click points off-centre, at center plus 0.45 on x or z, so each click lands on the intended bench and not on the other. After a reopen, the group rebuilds asynchronously, so the test waits up to 200 frames for the first member's parent to be tagged "Group" before it goes further. Once grouped, the group object itself has to appear among the room's decorate items, and after UnGroup no Group-tagged object should remain there.

The test needs to pin down the whole round trip. Right after Group, it checks that the picked object is tagged Group, that the room plan contains it, and that exactly one GroupsList entry exists with the two ids. Then it saves through the message box with a name, waits for the SaveHousePlan call count to rise and the box to close, closes the plan, reopens it, and goes back into 3D. After that, both members must share the same Group-tagged parent. A click at the group's bounds centre must pick that parent, and UnGroup must leave GroupsList empty and put both members back directly under the room's transform. The test also clears PlayerLoopHost.Exceptions at the start and asserts at the end that it is empty. That catches errors that are thrown inside frames and would otherwise go unnoticed.

I will place the test next to the other decorating menu tests, after the existing fact before the lamp and skirting test, so it uses the same fixture helpers: LibraryAsset, DragInto, Press, and the HousePlanTests plan helpers.